The fight screen goes by several names in the code: the player uses one, the crystal and leave point use another, and the task screen clears it under yet another. Because of this, a lookup can miss the fight panel that is actually open. Then the player's joystick, crystal and leave point do not attach to the same level data, and the result screen after a fight may not open. Each panel should have one name that matches the panel itself, used the same way everywhere.

In `PlayerCharacter`, `Awake` looks up `PanelType.Fight` to get the `FightPanel`'s `joystack`. The crystal and leave-point setup look it up the same way to pass `guanka`, and the fire handler opens `PanelType.Task` to call `InitPanel(false, null)`. Meanwhile `Crystal` and `LeavePoint` reach the same `FightPanel` through `PanelType.FightUI`, and `TaskPanel` clears `Joystick`, `TankHp` and `Bullet`. If the panel manager keys its registry by the enum value, the same panel has three keys, and only one matches whatever `OpenPanel` used. The others would probably come back as a missing entry, and `.container` would then throw.

I'm going to rename each member to the panel's own name: `FightPanel`, `TaskPanel`, `MainPanel` and so on. The alternative is keeping aliases and mapping them onto one entry, but that preserves the confusion and lets new call sites pick the wrong alias. With the new names, every reference in this file goes to `FightPanel` and `TaskPanel`. `Crystal`, `LeavePoint`, `TaskPanel` and the other callers have to move in step. The enum itself and any mapping from type to prefab probably need a look too, so that `OpenPanel` and `GetPanelInfo` agree.

`Awake` still assumes the fight panel is already open, and `Set` still runs 2 seconds later. The rename doesn't change that timing. A test should boot to the main menu and start a fight, then check several things. The `FightPanel` found by type should be non-null, and the player's `joystack` should be that panel's joystick. The crystal and leave point should register on the same panel's `guanka`. The task screen should open when the fight ends.